ArrayDeserialize currently refuses to restore anything beyond primitives, strings, enums, decimal, DateTime, TimeSpan, Guid and arrays or List<T> of those. Callers who store their own [Serializable] classes with ObjectSerialze get a SerializationException when they read the bytes back. Any serializable object written by ObjectSerialze should come back intact.

Right now ArrayDeserialize gives its BinaryFormatter a nested PlainTypeBinder. Its BindToType resolves each incoming type name and passes it to IsPlain. Anything that fails that check throws a SerializationException naming the type. That check is why a user class such as a simple point with X, Y and Name cannot round-trip, even though ObjectSerialze writes it without complaint. I could keep widening the IsPlain whitelist, for example by adding the calling assembly's types or Hashtable. But every new caller would hit the same wall. The requirement is that whatever ObjectSerialze writes can be read back, so I'm dropping the binder and using a plain BinaryFormatter. Types that aren't serializable still fail, but on the writing side, as before.

With the binder gone, PlainTypeBinder and the System.Runtime.Serialization using are dead, so both go. The existing test expects Hashtable to throw, and that no longer holds. I'll replace it with a [Serializable] Point class in the tests that round-trips X, Y and Name, checked as a tuple. The string and List<int> cases stay as they are.